The greater-than operators on our identity types give the wrong answer when the left side is null: `null > x` and `null >= x` come out true for a non-null `x`. Elsewhere null orders below every value, as `<`, `<=` and sorting show. All four relational operators must agree on that ordering, across every identity type that carries them.

When `left` is null, `operator >` and `operator >=` on `IdentidadeVeiculoTeste` fall back to `right == null ? 0 : 1`. With a non-null `right` that yields 1, so `null > x` and `null >= x` are both true. `operator <` and `operator <=` use -1 in the same spot, so null counts as smaller there. The comparison on `IdentidadePessoa` notes that a non-null value is always greater than null, which the `>` path contradicts. The bug is just a sign flip in the null fallback. I'll switch it to -1 and keep each operator's existing one-expression form, rather than rewriting `>` as a swapped `<`. That way all four operators read the same and the difference stays easy to spot.

Both-null still gives 0, so `>` stays false and `>=` stays true. A non-null `left` still goes through `CompareTo`. The same slip sits in other copies: both `IdentidadePessoa` variants and the benchmark `IdentidadeVeiculoTeste`. `PessoaMsgId` and `VeiculoMsgId` probably need a look too. Tests should assert that `null > new X(0)` and `null >= new X(0)` are false for each type.